Several Program members have opaque names such as asm, fw, bl, asv and apa. The doc comments on RelationshipGeometry and StructureChangeBatch point readers to Program.asm, which says nothing about what it does. Those references should name the renamed method for applying structure-change batches, so the docs stay useful and correct.

Right now the summary on RelationshipGeometry says that Da keeps its geometry by reference in look-ups that structure changes edit "(Program.asm)". The summary on StructureChangeBatch says that Program_init ApplyStructureChanges hands each batch to Program.asm. The member behind asm takes the vertex array, edge styles, edge visibility, both geometry look-ups and the batch, then applies the batch in place. The name asm tells a reader none of that. Elsewhere it is being renamed to applyStructureChangeBatch, and ApplyStructureChanges.Invoke and the NetworkViewTests comment move to the new name as well. If these two comments keep saying asm, they point at nothing.

Only the member name inside each comment changes. The rest of each sentence still describes the behaviour correctly, so I keep it. This touches no code, so there is nothing here to test. Compiling the renamed call sites is the real check. I should still search the remaining docs for stray references to asm and to the other old names.